The login click handlers in the Login and ExecutiveLogin pages deserialize the posted login result into a local variable named `somedata`. The name says nothing about what the object is, and it makes the session setup and redirect code harder to follow. The variable should be given a descriptive name in both pages, so the handlers read clearly. Behaviour must stay exactly as it is.

In `lnklg_Click`, the handler deserializes `Request[postEventArgumentID]` into a `LoginResponse`. It copies UserName, UserID, GUID, Customer_ID and Customer_Name into Session, sets AppMode to 2, and builds an encrypted query string for Dashboard.aspx before redirecting with `Response.Redirect(url, false)`. The object holding all of this is called `somedata`. That tells a reader nothing, even though the type already says what it is. ExecutiveLogin has the same pattern with the executive fields and AppMode 1. Calling the variable `loginResponse` to match its type is the obvious choice. I'll apply the same name in both pages so the two handlers stay parallel.

This is a pure rename of a local, so the session keys, the order of parameters in the encrypted string, and the redirect targets all stay untouched. I'll swap every reference within each method, including the long concatenation passed to `urlMessage.Encrypt`. A missed reference would simply fail to compile. There is no new behaviour to test. Existing login flows should still land on Dashboard.aspx and ExecutiveDashboard.aspx with the same session values.